The event card's partner menu flow has no test coverage. This is the path where, with several guests and no named tickets, the user picks a partner offer and opens "ОткрытьПредложенияПартнера", then chooses a group of guests. Nothing checks that this lands on the partner goods list for the chosen guest, partner and event, or that the goods load. A regression here would go unnoticed, so a test is needed.

Tests near the end of this file already drive the event card through the helpers Мероприятие, Ждать, Верхняя and Выбрать, and they check order groups and sums. None of them follows the "ОткрытьПредложенияПартнера" menu item. As I understand the card, when there are several guests and no named tickets it first pushes ГостиСписокPage so the user can choose a group. Once the group selection is confirmed, it should open НоменклатураПартнеровСписокPage from SaleModul. The confirmation seems to be signalled by setting СчетчикСтоп on the guest list view model, though I still need to check that this is the real trigger and not just a side detail.

I'll write the test at the UI-flow level rather than call the view model for the goods directly, because the hand-off between pages is the part most likely to break. Steps: wait until the card has one partner and two guests, execute OnПредложениеПартнера with the first partner, then run OnМеню with the menu key. Next, pick guest group "gs1" and set СчетчикСтоп. The assertions pin the goods view model's ГостьИД, Партнер.Id and Мероприятие.Id to "gs1", "pt1" and "ev1". A final wait checks that item "np1" appears, which proves the list actually loads. Test data probably already supplies these ids; that needs a look.